When packaging the signed interaction-map plan into a zip, a missing "<name>.xml.sig" beside the XML makes the packaging fail quietly. The error is only printed and execution carries on as if things went fine, so callers never learn that no zip was produced. The failure should propagate to the caller so the packaging step visibly fails.

In both packaging paths the code adds "interact_map_plan_<guid>.xml" and then its ".xml.sig" to the zip inside a try block. If the signer did not write the signature file, AddFile throws. The catch on System.Exception only writes "exception: " plus the exception to standard error and then swallows it. No zip comes out, but the surrounding code, and whoever called it, proceeds normally. The comment above the signature AddFile even says the catch "only prints the exception". That is the root of the silent failure.

I want to keep the diagnostic print, since it is useful in logs, and follow it with a bare throw; so the original exception and its stack trace reach the caller unchanged. Wrapping the exception in a new type or returning a status flag would need changes at every call site, and nothing about this step asks for that. The same block exists in two places, so both catches need the rethrow, and both comments should be updated to say the exception is printed and rethrown. Because the catch covers everything in the try, other failures inside it, such as a missing XML or an error on extra request files, now propagate too. That seems right, though the callers still need a look to see how they handle the exception. A test should remove the .sig file, check that both paths throw, and check that no zip is left behind.